The controls/help screen drawing code uses the meaningless local names rect2 and rect3 for two unrelated rectangles: one places the controller image, the other measures the "Back" label. Nothing signals which is which or why the numbers are skipped, so anyone tuning this layout has to trace each use. Rename them to say what they hold, with no change at all to what is drawn or where.

In this drawing routine, rect3 is a Rectangle set to 512 by 512 at X 384 and Y -30 plus iControllerOffset, which is 170 in one branch, and then passed to SpriteBatch.Draw with m_texCtrl. So it is the controller image's destination. rect2 is filled by Font.CalcTextRect for the MENU_BACK string, and only its Width is used, to pull xbtnRight left so the Back text right-aligns against the safe area before the B icon is placed 48 pixels further left. The numbered names probably come from an earlier rect1 that is gone, and they hide both roles. The nearby comments already talk about "the controller image" and "the Back text", so the code should use the same words.

I'm naming them rectController and rectBack, following the existing prefix habit (m_texCtrl, iControllerOffset, xbtnRight). I'm leaving the layout alone. Pulling the 512/384/-30 numbers into named constants, or folding the assignments into a constructor call, would be reasonable, but it would mix a behaviour-sensitive change into what should be a plain rename.

Both variables are locals, each declared once and used only a few lines below its declaration. Every use has to be updated: the four field assignments and the Draw call for the controller, and the CalcTextRect ref argument and the Width read for Back. No other file refers to them. Nothing observable changes, so there is no new behaviour to test. I only need a clean build and a quick look at the screen to confirm the controller image and the Back prompt sit where they did before.